In the price list requirement editor, the required-field rules for the restriction bounds are swapped. When a requirement has restrictions and the type is "minimum value", the form demands a maximum value and leaves the minimum optional. A "maximum value" restriction does the reverse. Users are blocked from saving valid restrictions, or can save one missing the only bound that matters. The minimum field should be required for minimum-value and range restrictions. The maximum field should be required for maximum-value and range restrictions. Both apply only when restrictions are enabled.

Today the required flag for RestrictionMinValue is a DelegateValueWrapper<bool>. It is true when HasRestrictions has a value and that value is true, RestrictionType has a value, and the type is MAX_VALUE or RANGE. RestrictionMaxValue has the same guard but checks MIN_VALUE or RANGE. So the two non-range cases are crossed. RANGE is correct in both, which is probably why this went unnoticed in testing with ranges. The cause is simply the enum member in each expression pointing at the opposite bound.

The fix is to swap the single-bound constants. Min checks MIN_VALUE or RANGE, and max checks MAX_VALUE or RANGE. Everything else in the lambdas stays as it is: the HasValue guards, the RequirementInEdition.HasValue checks around the assignment, and the RANGE branch. I could swap which property each lambda is assigned to instead, but naming the matching enum member in each property's own rule reads correctly and is less error-prone. This block sits in a namespace ending in Models.Generated, so the rule probably comes from a model definition somewhere else. If a generator or template produces this file, its source definition needs the same swap, or the next regeneration brings the bug back. That still needs a look. Any other validation or UI code that mirrors these rules should also be checked for the same inversion.

Edge cases stay unchanged. With HasRestrictions null or false, or RestrictionType null, neither field is required. With RANGE, both are required. A test should pin down each RestrictionType value against both flags while HasRestrictions is true. MIN_VALUE should require min only, MAX_VALUE max only, and RANGE both. The test should also confirm that neither is required when restrictions are off or the type is unset.